The "destroy" tutorial mission never finishes when there are command centers to destroy. Even after the player destroys every command center, the task stays open. It should complete once all command centers present at the start of the task have been destroyed.

Update checks whether ccDestroyables is empty before calling OnTaskCompleted. Nothing ever removes entries from that list, so the check can only pass if no command centers with a Destroyable were found in the first place. In any real scenario the mission hangs. When a command center is destroyed, its Destroyable component probably goes away with the GameObject. Unity's overloaded equality then makes the stale reference compare equal to null. Because of this, I can prune the dead references each frame with RemoveAll(d => d == null) before the Count check.

An alternative would be to subscribe to a destruction event on Destroyable. I'd have to look at that class to see whether such an event exists. The null sweep is local to this file and cheap for a handful of entries. One thing still needs checking: whether destruction actually destroys the component or only disables it or flags it. A test should confirm the task completes only after the last command center is gone, and not after earlier ones. The empty-at-start case should still complete right away.